Several views, StructParameterView among them, keep hand-written copies of the XAML loading method that Avalonia's generator can supply. These copies drift, duplicate boilerplate, and clash with generated code. Each view should rely on generated loading code instead, while still loading its markup when constructed.

Right now StructParameterView is a plain public class. It defines its own public InitializeComponent(bool loadXaml = true), which calls AvaloniaXamlLoader.Load(this) only when the flag is true, and the constructor calls it with no arguments. The other views have the same method. A few of them even carry a GeneratedCode attribute naming Avalonia's InitializeComponentCodeGenerator, and MatchesView also looks up its Categories ListBox by hand. So these are probably hand-kept copies of what the generator would emit. If the generator runs on a partial class, a hand copy with the same signature becomes a duplicate member.

I could keep the copies and leave the generator off. I prefer to make the class partial and delete the hand-written method, so the generator owns loading and the named fields. The constructor call InitializeComponent() should still resolve, assuming the generated method keeps the optional parameter. CreditsView still has a private parameterless InitializeComponent, and it needs a look for ambiguity with the generated one. A test should construct StructParameterView and check that its markup actually loaded.